Several helpers and wrapper types in this module have names that misstate what they do. A function called "Initialize…" actually closes the serial port. The tab control's create, show and destroy handlers appear to call "initialize" and "send message" helpers, but those really forward to the default window procedure and change the window style. The string wrappers have generic names that hide that they are MFC/ATL CStrings and std strings. The status bar's runtime-class lookup returns the base class. Rename these to what they really are, and make the status bar report its own class, so readers and tests are not misled.

Several helpers here say one thing and do another. InitializeSerialWnd zeroes the two ints at offsets 44 and 48 of the CSerialWnd and then hands off to djp on the CSerialEx part. Nothing about that is initialization. It is the close path for the serial window. The tab handlers OnShowTab, OnCreateTab and OnDestroyTab call InitializeWindow and SendWindowMessage. InitializeWindow's result is checked against -1, the value with which OnCreate aborts window creation, so it behaves as the default handler for the current message. SendWindowMessage takes a remove mask of 0, an add mask of 8192 and flags of 0, which is the shape of a style modification, not a message send.

The two wrapper structs are the largest source of confusion. TextHandle is a 4-byte struct whose copy and release go through dlf and dlg, and DDX_Text binds to it. That makes it an ATL CString. CopyableBlock is the std string that SetStdStr and StdStr work on, and the tests step through it in 28-byte strides. GetStringBuffer on the CString is simply its buffer accessor. I will give each of these the name of the library type or member it stands for: CStringT in namespace ATL, basic_string in namespace std, plus Default, ModifyStyle, GetBuffer and Close. With those names, anyone who knows MFC can read the code directly. I prefer this to adding comments beside the old names, because the names appear at every cast site and the comments would not.

GetStatusBarRuntimeClass is more than a naming issue. It currently returns GetSeasBaseRuntimeClass, so a runtime-class query on the status bar reports the base class. I will point it at the status bar's own class accessor, StatusBarClass. That is probably what an IsKindOf-style check expects. It still needs a look at callers that may rely on the base answer.

The renames leave behaviour alone. ParseBaudRate and ParseDataBits still run atoi on the buffer. Non-numeric text still gives 0, which still falls through to -1 like any unlisted value. The CopyFrom and Release bodies keep calling dkt/dku and dlf/dlg. Close keeps writing zero to both fields before delegating. Because C# overloads by parameter type, both the CSerialWnd overload and the CSerialEx overload can be named Close. I have to make sure the call inside the CSerialWnd overload still binds to the CSerialEx version and does not recurse. The explicit cast to CSerialEx* handles that, as long as there is no implicit conversion between those pointer types.

Every other file that casts to the old type names has to move with this. That includes the forwarding code in StartForwarding, cfn and HandOverRawData, the DDX_Text bindings, the vector erase loops that walk items 4 bytes at a time calling dlg, the speed and course copies through dlh, and the test helpers in PartsTests. Those are mechanical edits, and the compiler will flag any I miss. Remaining callers of the old method names, such as djp, SendWindowMessage and InitializeWindow, still need a search across the project.

For testing, the existing PartsTests should pass unchanged apart from the type names. That shows the string round-trips and vector moves are untouched. I would also add a test pinning that GetStatusBarRuntimeClass returns the status bar's class, not the base class, since that is the one real behaviour change. A small check on ParseBaudRate with a listed rate, an unlisted rate and non-numeric text would confirm that the rename of the buffer accessor changed nothing.